The summary on the callstack export routine claims that n frames always produce n stack entries, but frames missing from the frame table get no entry. It should describe that behaviour correctly. The loop also carries a leftover caller-frame variable that only clutters the code.

GetCallstackSamples walks each callstack's Frames from the last index down to zero, because frames are stored leaf-first and entries are linked root to leaf. A frame gets an entry only when its InstructionPointer is found in the frames dictionary. Frames dropped by skipEmptyFrames are absent there and are skipped. So the doc comment's promise that n frames give n entries is wrong whenever frames are filtered. I'll reword it to say frames missing from the frame table get none, and keep the note that stacks are not shared between samples.

Inside the loop, callerFrame is computed from Frames[n + 1], with null for the outermost frame. The loop probably doesn't read it, because linking follows the walk order rather than the caller lookup. I'll confirm that before deleting it and its comment, rather than keeping it for a use that doesn't exist. Behaviour should not change. A test should check that a callstack with one unmapped frame yields one fewer stack entry, still linked root to leaf.